The generated behaviour-tree class BTAutomationT14 is hard to read. The region that holds its private state is labelled "casts", but it actually contains forwarding delegates, reset flags and a cached result. Its tick methods also store their results in a variable with the unclear name r__. Anyone maintaining the trade-storage logic has to work out what these names mean before reasoning about the Running/Success/Failure flow. Please make the naming say what the code holds and does, with no change to how the tree ticks, resets or returns results.

The private members at the top of BTAutomationT14 sit inside a region called "casts". They are TickForward and ResetForward delegates such as AIFCanStoreWorldTradeItem, boolean flags like rst4, and the cached BehaveResult result1 that keeps ref4's last outcome while action 119 is Running. None of these are casts, so I'll rename the region and its closing marker to "fields". This only affects editor folding and changes nothing at runtime.

In Tick1, the outcome of either the cached result1 or a fresh Tick4 call goes into a local named r__. That value is switched on, returned when it is neither Success nor Failure, and returned again at the end after Reset1, when the trade fails. The trailing comment explains that this value is ref4's result and not Failure. Tick2 uses the same r__ name for the return of sender.TickAgent(119, ...), and it also drives init2 and the Reset2 path. I'll rename the local to result in both methods. It is scoped to each method and does not clash with the result1 field, whose name stays as it is because the comments refer to it.

I'm deliberately not restructuring the control flow, even though the double switch in Tick1 invites it. Keeping the edit a pure rename keeps the behaviour identical, including the subtle case where Tick1 returns ref4's Success after the trade fails. Each use of r__ must be replaced, or the file won't compile. The compiler will catch any I miss, since the old name won't exist.

No other file needs to change, because locals and region names aren't visible outside the class. A test doesn't need anything new. Existing tests of the tree should still pass unchanged, and ideally one should pin down that Tick1 returns ref4's result rather than Failure when the trade fails, and that the cached result1 is reused while action 119 is Running.